Paged queries against SQL Server can return rows in an arbitrary order within a page. The page contains the right rows, but they are not sorted by the requested order column. Each page should come back in the same order as the other dialects return it.

For SQL Server, the paging builder wraps the source in a subquery that computes row_number() over (order by the order column) as row_index__. It then filters the outer select with row_index__ between startIndex and endIndex. The ordering inside the over clause only decides which numbers the rows get. It does not order the result, and the outer query has no order by, so the engine may return the page's rows in any order. The SQLite branch has its own order by. The Oracle branch orders inside a subquery before taking rownum, so those rows come back sorted.

The fix is to add "order by row_index__" to the outer select. Sorting on the computed index reuses the numbering that already reflects the requested order, including descending columns and multi-column expressions, without repeating orderColumn outside its original scope. A test should page a table with more rows than one page and check that each page lists rows in ascending row_index__ order, including pages that start past the first row.